The Belsatra database class keeps its cached entity contexts in a private static dictionary whose name says it holds connection strings, which misleads readers. That dictionary and its helpers are getting names that match what they hold. The backend test fixture reads the cache by reflection, and it has to keep finding it so dropped test databases are still evicted.

In `Database`, the private static `ConcurrentDictionary<string, EntitiesModel>` maps a database name to a cached `EntitiesModel` context. The old name `connectionStringHashTable` and the helpers `AddConnectionString` and `GetConnectionString` describe it wrongly, so they become `contextHashTable`, `AddContext` and `GetContext`. The test fixture's static `BelsatraContexts` reaches that dictionary with `GetField` using the field name as a string. The compiler will not catch the rename there. `GetField` would return null, the call to `GetValue` would throw inside the static initializer, and the whole fixture type would fail to load.

`nameof` can't reach a private member of another type, and making the field internal with friend access is a bigger change than this rename needs. So I keep the reflection and only change the string to `contextHashTable`. The field is still a `ConcurrentDictionary`, so the cast to `IDictionary` keeps working. I should also search the tests for any other uses of the old name. A test should check that `BelsatraContexts` is not null and that `Dispose` removes the dropped database's entry.